A custom map marker loses its centring and its configured horizontal/vertical offset once the map repositions it, for example after a pan, zoom or refresh. It should stay centred on its point, with the offset applied, however often the map updates its position.

Right now `OnRender` shifts `LocalPosition` once, guarded by `hasRender`. It subtracts half of `Size` and adds `_offsetHorizontal` and `-_offsetVertical`. That is a one-shot mutation of a value the map owns. When the map recomputes `LocalPosition` from the geographic position, the shift is overwritten. Because `hasRender` is already true, the shift is never applied again, and the marker drifts by half its size plus the offset.

The fix is to store the same adjustment in the marker's `Offset` property, which the map probably adds every time it computes `LocalPosition`. The sign conventions stay the same. Reapplying the `LocalPosition` shift on every render would be a worse fix, because it would race with the map's own updates and could compound the shift.

The one-time guard can stay, since `Size` and the offsets presumably don't change after the first render. If they can change, that needs a look. The rotation path used for HeightMap also needs checking, to be sure it doesn't depend on the old `LocalPosition` shift. A test should force a `LocalPosition` rewrite after the first render and check that the marker is still centred with the offset applied.